The CSTA element bindings do not agree on a namespace. Some hardcode the ECMA-323 ed3 URI as a literal, some use a different literal, and some go through various per-file holders. Every binding should name its XSD type and expected children from one shared namespace source, so that decoding matches elements consistently.

In StopDataCollectionResponse_ELEM, both XSD_TYPE and the single "extensions" entry in particleInfo build their XBQualifiedName from the literal ECMA-323 ed3 URI. decodeContent matches the reader's current element against particleInfo by index. So if this string drifts from what its siblings use, the element silently fails to decode. Across the package, the sibling bindings each do this their own way: some use string literals, some use _schema_csta, _csta or _cancel_telephony_tones, and one uses the Symbols.f1 indirection. I'm routing all of them through _accept_call.NS_URI as the one source, and this file follows the same pattern.

Only the namespace argument changes. The local names "StopDataCollectionResponse" and "extensions" stay as they are. That means _accept_call.NS_URI must actually hold the namespace this element appears in. I still need to check that value against the schema. A test should decode a StopDataCollectionResponse that carries an extensions child and confirm that the child is recognised and the result round-trips.